The CustomerRegister mapper's MapAsync and MapListAsync cannot be given a cancellation token, unlike the other entity mappers being brought into line. Callers should be able to pass one, and existing calls that leave it out must keep compiling and behaving as before.

Right now MapAsync on CustomerRegister takes contextGuid, source, an optional destination and an optional tranName. Nothing in it awaits, so it runs synchronously and returns a completed task. MapListAsync takes the same shape and maps the list through this instance's MapAsync, passing 20 as the last argument. The other mappers (RegisterRequest, UserSettings, WebTafsilNumbers, GardeshTafsil, MapperItemContainer) are all gaining a trailing CancellationToken. The shared async mapper contract probably now expects that parameter, so CustomerRegister has to match or it stops fitting alongside them.

I am adding the token as the last parameter with a default value, not as a separate overload. This keeps every existing positional or named call valid and avoids two entry points that could drift apart. Because MapAsync does no asynchronous work, the token changes nothing inside it for now. I still need to check whether the shared list helper can take the token and should receive it. A test should confirm that mapping with and without a token gives the same result, and that the class still satisfies the mapper contract.